The download-time signing step for NY4Plus_E812L chips reads its file checksum and Cyberon voice-recognition checksum and user options through keys from one specific file-format table. We want these options looked up through format-neutral identifiers, so this code isn't tied to one file layout and behaves the same for any file that supplies them.

Right now, when the chip family is NY4Plus_E812L and the other conditions on the file and chip hold, the code calls file.TryGetOption<string> three times with ADIM2OptionTable.FileChecksumItem, CyberonVoiceRecognitionFileChecksumItem and CyberonVoiceRecognitionFileUserItem, then builds the OTP buffer. Those keys belong to one format's option table, so any file type that stores the same data under its own table can never satisfy the condition. I could keep the table constants and add per-format branches, but that spreads format knowledge into this step. Instead I'll key the lookups on a shared option identifier (OptionItem.FileChecksum and the two Cyberon entries) and let each file type map it to its own storage.

The condition logic, the out variables and the GetOtpBuffer call stay exactly as they are. TryGetOption probably needs an overload or signature change to accept the new identifier, and other callers still using the table constants need a look. A test should confirm that an ADIM2 file still yields the same three string values, and that a file missing any one of them still skips the block.